When a string is split on its separator, every segment after the first keeps the next separator at its end. Trim does not remove it unless it is whitespace. Middle segments should come back clean, with no trailing separator, so callers get the values they expect.

The loop finds the next separator, the string from StringLookup.bu, with IndexOf starting at last + 1. It sets len = curr - last before advancing last. For the first segment, last is 0 and the cut starts at index 0, so len is right. For every later segment, the start moves one past the previous separator, but len is not reduced. The cut therefore runs one character too far and takes in the next separator. The fix is to subtract one from len exactly when last > 0. That mirrors the existing last > 0 check that moves the start, so both adjustments follow one condition. The first segment is not affected.

While here, I clamp the IndexOf start to stringToParse.Length with Math.Min. Then the search start can never pass the end of the string, even when the last separator is the final character. The code after the split, which handles the tail after the final separator, probably needs a look to confirm it agrees.

A test should pin down three cases:
- "ab,cd,ef" style input with a three-segment split, where the middle segment comes back without its trailing separator and the first is unchanged.
- A string ending in a separator.
- A separator at index 0, which is still never taken as a split point.